Crosshair overrides requested by these character states are never released. When a state ends, its crosshair can linger, or stale requests pile up. Each state's crosshair should show only while that state is active. When the state ends, whatever crosshair applies underneath should reappear.

In this state, OnEnter calls CrosshairUtils.RequestOverrideForBody with LemPrefabs.LunarChPrefab at Skill priority and throws away the returned request. Nothing in OnExit undoes it, so the override probably outlives the state. The same pattern appears in ImpMain, LemurianMain, ElderLemurianMain, the laser state and both special states. The specials currently try to "restore" the base crosshair by requesting yet another override on exit. That piles up more live requests and hard-codes the logic for the "Primary3_NAME" primary.

The fix is to keep the returned OverrideRequest in a field and call Dispose on it in OnExit before base.OnExit. I prefer disposing over re-requesting the base crosshair in every exit path. Disposing lets the main state's still-live request show through, so the special states no longer need to duplicate the primary-skill check. OnExit should only run after OnEnter has assigned the field, so calling Dispose there is probably fine, though it is worth checking whether OverrideRequest is a struct or a class. A test should check two things: the crosshair returns to the main-state prefab after this state exits, and repeated enter/exit cycles leave no override requests behind.